The field accessors in the interop wrapper classes, such as the `_audioSource` property on AudioBoostBase, compute field addresses through a chain of redundant intermediate casts, for example `(byte*)(nint)` on an IntPtr and `*(nint*)(void*)` on a value that is already a pointer-sized integer. This makes simple pointer arithmetic hard to read and review. The accessors should express the same address computation with only the conversions that are needed. Reads, writes, null handling and write-barrier behaviour must stay exactly the same.

Right now the `_audioSource` getter takes the native base pointer from `Il2CppObjectBaseToPtrNotNull(this)` and casts it to `nint`, then to `byte*`. It adds the offset from `il2cpp_field_get_offset`, casts the result back to `nint`, and dereferences it through `*(nint*)(void*)`. The setter routes its target address through `(byte*)(void*)` before it calls `il2cpp_gc_wbarrier_set_field`. Each of these double casts is a round trip through an equivalent representation, so none of them changes the value. They are only noise.

I plan to drop the middle hop in each case. An IntPtr converts to `byte*` directly, and an `nint` converts to `nint*` directly. Casting `byte*` to `(byte*)(void*)` is a no-op. I am not going further, for example by replacing the offset arithmetic with a helper. The aim is readability with provably identical semantics, and I want every accessor to keep the same shape so the pattern stays uniform. The getter's null path stays the same: a zero pointer still returns null, and otherwise `Il2CppObjectPool.Get<AudioSource>` wraps it. The setter still uses `Il2CppObjectBaseToPtr(value)` so that null can be stored.

The same cleanup applies across the other wrapper classes, including RangeIntLabelAttribute, RangeLabelAttribute and DitherControl, in their string, int and float accessors. Other generated wrappers probably need the same treatment, so I should search for leftover `(void*)` and `(nint)` hops. A test should check that setting `_audioSource` and reading it back round-trips. It should also check that assigning null yields null, and that value-type fields such as int and float read back what was written.